The job tests cannot reach the newer crater tools yet. Nothing can drive the Set Attributes/Link Features window, the mode choice, or the extent computations. The test crater layer carries only an optional FLAG field, so there is nowhere for values such as LAT, LON or the X/Y extents to be written. Settings a tool leaves behind, such as the chosen mode or the linked layers, can carry over into the next test. Fixtures and sessions need to support these jobs, and every test must start from a clean state, so that these workflows are tested the way a user runs them.

Today `CraterFolder` writes a Craters layer of three points and an Ejecta layer of two polylines. The only extra field either can have is FLAG. When the flag is off, both layers get no extra fields and no values. When it is on, Craters gets three empty rows and Ejecta gets the first two. `Open` starts the session, refreshes the items and optionally starts editing. It never touches the add-in's module-level state, and it never shows the form.

The new jobs need more than that. The extent computations write X_MIN, X_MAX, Y_MIN and Y_MAX, and the attribute window probably writes LAT and LON, so the crater layer must already have those double fields. I plan an optional `doubles` string of space-separated field names. Each name becomes an 18,5 numeric double field on Craters, after FLAG when FLAG is present. A string keeps the call sites short, as in `doubles:="LAT LON X_MIN X_MAX Y_MIN Y_MAX"`. The summary should say the fields exist up front, so the tool never asks for one. Ejecta gets only FLAG, and only when the flag is on, because nothing tested writes extents to polylines. The value rows are now always built, three rows of `extra.Count` empty cells. That means Craters receives an empty field array, not Nothing, when neither option is used. I still need to confirm that `WriteLayer` treats an empty array the same as Nothing. Ejecta now receives all three crater rows, which may be wider than its one field. `WriteLayer` therefore has to tolerate surplus rows and cells, or Ejecta needs its own trimmed rows. I will check this before relying on it.

The leakage comes from the add-in's globals in CraterHelperClassLibrary: `g_CraterHMode`, `g_ExtentEnabled`, `g_LinkFeatures`, and the link layer and field names. They live for the whole test process, so a test that picks mode 11 or turns on extents would change the next one. Resetting them inside the tests would be easy to forget. `Open` is the single entry point every test uses, so the reset belongs there, before `Session.Start`. I will also call `Form.Show()` there. Combo drop-downs and the docked window's controls behave properly only once their handles exist, and the window tests need that.

For the window itself, `OpenWindow` clicks the "Set Attributes/Link Features" button and takes the one dockable window's content. It uses `Single()`, so an unexpected second window fails loudly. `Find` locates a control by name anywhere in the window, again with `Single()`. `Press` raises OnClick. `Pick` follows the user's sequence for a combo: OnDropDown, which probably fills it lazily, then the selection, then OnDropDownClosed, which is where the tools act. `Items` reads a combo's entries as strings. Together these let a test drive the window as a user would, without setting globals behind its back.

Expected values for linked features and ejecta need geodesic positions on Mars. A `Geo` module gives `Destination`, which wraps `Mars.Direct` and converts kilometres to metres. It also gives `Midpoint`, which calls `Mars.Inverse` and then walks half the distance along the forward azimuth. The `s / 2000` term turns metres into kilometres and halves them in one step. Both return lon/lat, matching the helpers' argument order rather than Mars' lat-first order.

The tests should pin down several things. The mode combo has 19 entries. Choosing one sets `g_CraterHMode` and returns to the select tool. Clearing the choice resets the mode to 0. Extents written by By Circle match the dragged circle's bounds. Toggling extents off clears `g_ExtentEnabled`. A fresh `Open` also has to show none of the previous test's settings.